The binary-operation transformer that turns T12 script expressions into Python no longer builds against the current T12 script AST. The operator kinds it switches on (AND, EQ, NE, Secondary, OR, GT, GE, LT, LE) no longer match the operator enumeration the AST now exposes, and the plain name `Operator` is probably ambiguous with another imported type. The transformer should compile again and keep producing the same Python nodes: and, equality, distinctness for "not equal", or, and the four ordering comparisons. Translated scripts should come out unchanged.

The transformer switches on `node.Operator.Kind`. For each case it asks `exprBuilderSlot` for a Python builder (`PyBinAnd`, `PyEq`, `PyDistinct`, `PyBinOr`, `PyGreaterThan`, `PyGreaterThanOrEqual`, `PyLessThan`, `PyLessThanOrEqual`) and takes its left and right slots. Today the case labels are `AND`, `EQ`, `NE`, `Secondary`, `OR`, `GT`, `GE`, `LT` and `LE`. The T12 AST operator enumeration now uses `And`, `Equals`, `NonEquals`, `Or`, `GreaterThan`, `GtEquals`, `LessThan` and `LtEquals`. The old labels no longer resolve, so the file does not compile.

The simplest fix is to rename each label to its new member and leave the builder calls alone, so the output does not change. I also add a using-alias that binds `Operator` to `Miberia.T12Data.Script.Ast.Operator`. This file imports both the Python AST and the T12 AST namespaces, and the bare name is probably ambiguous between them. The alias removes that doubt without qualifying every case label. The SQL binary operation transformer already uses this alias pattern, so I follow it here.

The awkward case is `Secondary`, which today shares the `PyDistinct` branch with `NE`. I see no matching member in the new names, so the branch keeps only `NonEquals`. I still need to check whether the parser now folds the secondary not-equal spelling into `NonEquals`. If it does, nothing is lost. If it does not, that spelling would fall through the switch and come out wrong. The comment above the branch still talks about both forms, so it needs a look once I know the answer.

Other files need the same kind of update. The SQL binary and logical operation transformers use the new operator names, the status-code keyword transformer uses the renamed `Keyword` members, and the literal helpers use the renamed `LiteralKind` members. A test should map each operator kind to its expected Python node type, with left and right in the right slots. It should also check that both not-equal spellings in a source script still become `PyDistinct`.